In the report renderer, the page-layout state keeps the page's height in a field called OnOpenValue. The name says nothing about what the field holds, so anyone reading the page assembly or footer placement code has to trace back to where it is loaded to learn that it is the page height. The field should have a name that says it is the page height. Behaviour must not change: page sizes, margins and footer positions must come out exactly as they do now.

PageLayoutState.LoadPageLayout copies layout.PageSize.Height into OnOpenValue, and BodyBottom is derived as that value minus MarginBottom. ResetPageLayout zeroes it. In this file it is read in three places. Page assembly uses it to set docPage.FullHeight, which also sizes the RenderSectionFragment bounds. RenderPageFooters uses it for the starting bottom position num. The same method also uses it to compute the Y coordinate passed to RenderSectionAt for the page footer. Every use treats it as page height, so the only fault is the name. I'm renaming the field to PageHeight rather than adding a property or helper next to it. A second name for the same value would leave the confusing one in place.

This is a pure rename. Each expression keeps its arithmetic, with the height minus MarginBottom and, for the footer, minus RenderHeight. The declaration and both layout methods in the other file change in the same step, or the build breaks. I still need to search the rest of the project for other readers of OnOpenValue, including anything that reaches PageLayoutState through reflection or serialization. Such a reader would not show up as a compile error. No new test is strictly needed, but a rendering test should pin down that FullHeight equals layout.PageSize.Height. It should also check that the page footer's top equals page height minus bottom margin minus footer height, so the rename provably changes no output.